The legendary skills decide whether to apply their computed damage by comparing the battle mode against several different, inconsistent mode names and thresholds. The skills should all gate on one shared online-mode threshold, so skill damage behaves the same across heroes.

In HunterPiercingArrow, the skill applies its computed Effect only when LT.Game.CurrentBattleMode is at least BattleMode.PvP. The sibling skills use other cut-offs for the same decision: BattleMode.Three in PriestGroupHeal and Game.BattleMode.Multiplayer in the SinLord skills. This makes the rule hard to reason about, and the skills can disagree about the same mode. I will compare every skill against BattleModes.Online. I am not choosing one of the existing names as the standard, because they do not clearly describe the same boundary. The comment "PvP or higher" also needs a look so that it matches the new threshold.

In CalculateEffect, the damage variable is declared with var. I am declaring it as an explicit float, so its type no longer depends on what the RandomNumberGenerator helper returns. The later scaling by effect modifiers then probably stays fractional. A test should check the mode exactly at Online and one mode below it. At Online, the Hunter hit should use CalculateEffect. Below Online, it should fall back to the plain AttackPower path.